When the province and district tables are empty, the seeding code turns the embedded JSON into text with an extra `ToString()` call before deserializing it. That step adds nothing. The seed data should be read straight from the embedded source so this startup path stays clear and simple.

When the `iLler` and `iLceler` tables hold no rows, this code fills them by deserializing `GomuluVeriler.IllerJson()` and `GomuluVeriler.IlcelerJson()` with `JsonConvert.DeserializeObject` and inserting the results. Each call result goes through `.ToString()` first. After the change both results are passed straight to `DeserializeObject`, which takes a string, so these methods probably already return a string. I still need to check their signatures. If they return a string, the `ToString()` is an identity call that only adds noise. If they return another type, the new code will not compile, and I will find out at build time rather than as a silent behaviour change.

I am not changing the JSON shape or the field mapping. The comment above this code warns that a field name that does not match deserializes to its default value, and that remains true. A test should seed an empty database and check that both tables get rows with real, non-default province and district values.